Several Module helpers carry short names that mean nothing to a reader: tv, tx, tt and rn. Callers such as DestroySkinMesh, the frame walk and the battle code are hard to follow because of this. Each helper should have a name that says what it does, with its callers and comments kept in step.

Right now tv releases a SkinMesh. It clears the int at word 78 and a pointer near offset 316, and it is safe on a mesh that never had either set. tx reads the skin info at offset 28 of a mesh container and points each bone matrix slot at the frame named for that bone. It returns E_FAIL when such a frame is missing. tt and rn set a mesh's motion and store an effect in a free slot. The docs already describe each of them well, but the names do not. So I'm renaming them to ReleaseSkinMesh, SetupBoneMatrixPointersOnMesh, SetMotion and SetEffect. Keeping tv as a thin forwarder under DestroySkinMesh would be a halfway step, so I'm renaming outright and leaving behaviour untouched.

Every call site has to change too. That means DestroySkinMesh, the frame walk that passes the mesh container at offset 68, the battle code that calls tt(…, 3u, 2u), and the effect slot loop. The comment on D3DXMESHCONTAINER_DERIVED that names tx needs the same update. I should search the whole project for any other callers. This is a pure rename, so a build that succeeds is the main check. Any existing tests of skin mesh release and bone pointer setup should still pass unchanged.